Several home-screen and arcade tests each repeat the same three steps to bring up the home menu: plug in the Xbox pad, walk the hero to 57, then run for two seconds. If the menu's position or the timing changes, every copy has to be found and edited. A single shared step for reaching the home menu is wanted.

In HomeTests, both the story test and the offline arcade test open the menu the same way. They call Keyboard.Joystick("Microsoft Xbox One Wired Controller"), then WalkTo(57f), then Player.Run(2f). ArcadeTests has the same sequence in GoToArcade and in its no-server test. The walk target and wait only make sense on the home level, but they are spelled out in each test. I'll put them in one protected static helper on PlayTest, next to WalkTo, since both test classes reach it through that base. I'll give it a comment saying it applies to the home level.

The helper has to keep the exact joystick name, the 57f target and the 2f run so that nothing in the tests changes behaviour. In the offline test the call stays inside the try block, so the GAME_OFFLINE cleanup still runs. The existing asserts stay as the check: menu alpha is 1 after the walk, and the Story and Arcade clicks lead where they did before. No new test is needed.